The tests do not yet check that a player's chance of being hospitalised depends on their health. A player kept at very low health should go to hospital more often over many years than one kept at full health. Without a test, a regression in the illness roll could go unnoticed.

The suite already has tests that run the game year by year through Begin and NextYear and compare outcomes between two setups. Illness does not have one. The year-end logic probably rolls a hospital chance from the player's health. GameProcessData.Instance.goToHospitalTimes counts hospital visits, and GameDataController.isill marks a player who is currently ill. I want one comparison test, in the same style, that pins down that lower health means more hospital visits.

I run two players for 40 years each. Before each year I use ChangeHealth with the difference from GetHealth to hold one player at 100 and the other at 1. While isill is set I skip that adjustment so I don't interfere with the illness state. The outcome is random, so I only assert a strict "more than" between the two counts, not exact numbers. Forty years probably gives enough rolls for the gap to show up reliably, but whether the test is flaky still needs a look. I also need to confirm that Begin resets goToHospitalTimes between the two runs.